When a folder is refreshed or reopened in the Outlook component, the preview pane sometimes fails to show the first item. The list view only opens its first row by itself when its row count grows and that row differs from the one it last sent. So when the new table has the same number of rows as, or fewer rows than, the one it replaces, the list does not open its first row itself. The wanted behaviour is that on every folder load the first item is reliably shown in the preview, whatever the previous contents of the list.

Right now the code looks up the view for l_strListView and, under lockDtaTable, hands l_DataTable to whichever of the six view controls it is: mails, contacts, calendars, tasks, notes or journals. It then updates the folder name. If m_blItemShown is still false and the table has rows, it calls ShowItem on the Tag of row 0. The existing comment states the rule: the list opens its first row on its own only when its row count grows and the row is not the one it last sent. Going from a table of ten rows to a new table of ten rows, or to one of five, the count never grows. The list stays quiet, and the fallback is the only thing that can show the item.

I don't want to change each view control's row-counting logic, and I don't want to add a new reset method to six classes. Instead I'll make every load start from empty by calling AssignDataTable(null) just before AssignDataTable(l_DataTable) on the same control. Each row is then added anew, so the count always grows from zero and the view's own first-row logic gets its chance. The case that still remains is when row 0 is the one the list sent last; the list suppresses that, and the m_blItemShown fallback covers it. I'll rewrite the comment to describe this. Both calls stay inside the same lock. I still need to check that each AssignDataTable accepts null without throwing and actually clears its rows.

A test should load a folder, then load another table of equal or smaller size, and assert the first item is previewed exactly once. It should also load the same table twice and check that the fallback path still shows the item, and that an empty table shows nothing.